The grid-building code in the instrument base class uses names that do not say what they hold. In CreateGrid the running maximums are called csgrid_x and csgrid_y, and the loop variable over the grid points is called temp, both there and where element rectangles are laid out. Anyone reading the column/row sizing or the pixel-position math has to work out what these hold. I want clear, descriptive names for these locals so the code reads plainly. Behaviour, layout and public members must stay exactly as they are.

CreateGrid loops over the incoming grid points and keeps the largest X and Y it has seen in csgrid_x and csgrid_y. Both start at 0 and go up only when a point's coordinate is strictly greater. Those two values then become Columns and Rows. Later, in the layout section, another loop takes each point as temp, builds an Element of type GridElement and works out left and top. With headers the formula is 1 + InteractiveBorderGap + coordinate × element size. Without headers it is 1 + (coordinate − 1) × element size. The element is then stored in visibleElements under a new Point built from the same X and Y. The code is correct. The names just hide what it does: "csgrid" means nothing, and "temp" says nothing about what the value is.

I'm renaming only. The maxima become maxX and maxY, and both loop variables become gridPoint, so the two loops over gridElements use the same name. I'm not turning the max search into a LINQ Max call. That would change behaviour for an empty list: today the result is 0 for both, while Max on an empty sequence throws. So I keep the loop exactly as it is, including the strict greater-than and the starting value of 0. The existing comments about header offsets and 1-based coordinates still fit the renamed code, so they stay unchanged.

These are all locals, so no other file changes, and nothing else in this file needs touching. A test, if one is added, should pin down unchanged behaviour: Columns and Rows equal the largest X and Y, or 0 for an empty list. It should also check the rectangle positions in both header and no-header modes, for example column 3 at 10 px width gives left 21 without headers.